The IPO lookup never picks up today's listings. Codes in the page's detail links are not recognised, so nothing is registered. The site address is also fixed in the code. IPO detection should work again, and the address should be changeable through application settings without a rebuild.

The routine builds a fixed URL for the IPO page and reads it as SHIFT-JIS. It then runs a multiline regex anchored at a row that starts with a link to ipoDetail.aspx, followed by six more lines, the last being a td holding today's "M/d" date. The link part is written as `aspx\code=`. In .NET, `\c` begins a control-character escape, not a literal, so the pattern can probably never match the real `?code=` in the link and the four-digit code is never captured. The fix is to escape the question mark as `\?` and keep the rest of the pattern unchanged, since the line-by-line structure and the unpadded date are meant to match exactly.

For the address, I take the base host from `My.Settings.IpoSite` and append the path, so that setting has to exist with a value that has no trailing slash. Elsewhere, `SetIPO()` is called when `RegIPO` is set, probably so it runs during startup. A test should feed a saved page with a row for today and check that the code is captured.